When emailing an income document (výdajka) fails on the server for some reason other than a missing customer email or a missing report template, the app still tells the user "Odoslané" (sent successfully). The user should instead see an error.

In the send-via-email handler, the code checks `result.success` together with two specific `result.result` values. One is a missing customer address and the other is "emptyreport". Every other response falls through to the "Odoslané" alert, so a failure with any other reason is reported as success. I am adding one more branch for any remaining `!result.success` case, and it throws. I throw rather than showing a third custom alert because the surrounding handler probably already turns exceptions into the generic "Neznáma chyba" message. That keeps unknown server failures on the same path as other unexpected errors, though I still need to confirm that catch exists.

The test swaps the `Income/SendViaEmail` handler for one that returns `success = false` with `result = "smtp"`. It then drives the phone through the menu, the Výdajky list, a long press on a row and "Odoslať emailom". It asserts that the resulting screen contains "!! Neznáma chyba" and does not contain "Odoslané". It restores the original handler in a finally block so later tests are not affected.